When the app is opened from an appointment's details (an event or a profile), that activation keeps affecting later navigation. Subsequent navigations can be redirected to the event or profile page again. An appointment activation should be handled only once, and normal navigation should resume afterward.

The URI mapping checks whether the incoming URI is an appointment detail or a profile link. If so, it reads the RoamingId from AppointmentsProviderShowAppointmentDetailsActivatedEventArgs, extracts an id and redirects to "/Views/EventDetail.xaml" or "/Views/Profile/Profile.xaml". The stored event args are never cleared, so that state lingers after the redirect. Any later mapping that reaches these branches reuses stale activation data, and the user gets sent back to the same event or profile.

The fix is to consume the args. I read the roaming id into a local first, then set the args property to null, then build the URI from the local, so the redirect still works. This has to happen in both branches. I also need to check that the conditions guarding these branches actually test the args for null. If they don't, a later call could read RoamingId from the null args, so that part still needs a look. A test should activate once, map once to get the detail URI, and then confirm that a second mapping no longer redirects.